The window property that marks a window as maximized by this tool is written as the raw string "MAXTOMIZED" in several message handlers. One typo in any of them would quietly break the maximize/restore toggle and the bordering-window snapping. All of these handlers should refer to one shared name.

Right now the window-restored handler clears the marker with window.RemoveProperty("MAXTOMIZED"). That way the next maximize is not read as a toggle back to restore. The maximize handler checks HasProperty("MAXTOMIZED") to decide whether to restore, and the border-snapping handler filters DesktopWindows on the same literal. All three have to agree on the exact spelling, and nothing enforces that. I want one constant, WindowProperties.MaximizedToRegion, in ZenriDex.Core.Native. That is next to ZenriDex.Core.Native.Windows, the namespace where the window abstractions already live, so it beats a private const in each handler, and it is easier to find than a constant kept in one handler.

In this file I add the using for ZenriDex.Core.Native and swap the literal in RemoveProperty. The other handlers change the same way. The constant's value has to stay "MAXTOMIZED" so windows already tagged still match. The recipe execution and the blank-filter behaviour stay as they are. Whatever code sets the property when a window is maximized probably also uses the literal and needs a look. A test should check that maximizing twice restores the window, and that after a restored message a new maximize maximizes again.